When the order list is online, "load more" skips or repeats server orders because the offline orders shown at the front are counted in the page offset. Offline ordering also depends on a cache that can be stale or incomplete. Paging should stay correct online, and the cache should be kept fresh while the server can be reached.

Today the load-more command calls GetData(Orders.Count). Online, the list holds the server's orders plus offline orders shown in front of each page, so that offset runs ahead of what the server has actually returned, and the next page starts too late. Offline, every row comes from local storage, so Orders.Count is still the right offset. I'll keep that when InternetManager.RunOffline is set. Online I'll count only the rows whose Status is not "OFFLINE_ORDER". That holds only if offline rows are always tagged with that status, which I still need to confirm in GetData.

On first appear the view starts DataLoaded and logs its status but never awaits it. I'll await it. Then, only while online, if InternetManager.CheckValidity reports a stale or incomplete cache, I'll call ElectronicOrderCaching.DownloadAll. Running this after the first load keeps the download from competing with the list's own fetch. A test should page online with offline orders present and check that no server order is skipped or repeated. It should also check that no download is attempted while offline.